The recruitment hero screen passes the hero view frame's size into its weapon drag controller using redundant float casts that clutter an already long line. It should read plainly, matching the cast cleanup elsewhere, while the drag bounds and frame size stay exactly the same.

Right now the code builds the size vector for HeroWeaponDragController by casting heroviewframe.DrawRect.Width and Height to float before the Vector2 constructor, then multiplies the result by heroviewframe.scale. DrawRect.Width and Height are probably integer Rectangle fields. If so, the int-to-float conversion happens implicitly when they are passed to the two-float constructor, so the casts add only noise. I am dropping them and the `this.` qualifiers inside the Vector2 constructor call. The other arguments stay as they are, including the height times scale, FullheightOfAllIcons minus 350, vLocation, LevelDif and the true flag.

The one thing to confirm is that Vector2 has no integer overload that would be chosen over the float one. With XNA- or MonoGame-style Vector2 I expect none, but it still needs a look. Widths within the frame's range convert exactly, so the values don't change. A test should check that the drag controller gets the same frame size and drag range as it did before.